The search helper that the base data adapter offers its subclasses shares its name with the private Search helper function that each view adapter declares (vwStatesDataAdapter, vwAddressDataAdapter, vwCompaniesByNameDataAdapter and others). Inside those adapters, the function and the inherited type collide, so declaring a return type or constructing a new search is ambiguous or fails to resolve. I want the adapters to build and read cleanly while keeping their Search helper functions and call sites as they are. Filtering, counting and paging must behave exactly as they do today.

The base class SearchDataAdapter holds a protected nested class named Search. It builds a WHERE fragment: Equal appends "column = @pN AND " and records the value, and StartsWith skips the column when the text is empty. FillRows, CountRows and the private Command helper take one of these objects. FillRows also keeps it in the lastSearch field. Each derived adapter has a private shared function, also called Search, that chains these calls and hands the result to FillRows.

That naming is probably the problem. Inside a derived adapter, the member function Search sits in a nearer scope than the nested type Search inherited from the base class. So "As Search" in that function's own signature, and "New Search()" in its body, most likely resolve to the method rather than the type. At best the code is confusing to read. At worst it does not compile. The clash comes from a type and a member in the same lookup path having the same name.

I could fix this from either side. One option is to rename the helper function in every adapter, but there are many adapters and each call site reads naturally as Search(...). Another is to qualify the type everywhere as SearchDataAdapter.Search, which is wordy and easy to forget in the next adapter someone writes. Renaming the single nested type to SearchCondition removes the collision at its source. It also describes better what the object is: a set of conditions with their parameter values. The Search functions and their call sites stay untouched.

In the base class, the rename must reach the class declaration, the return types of Equal and StartsWith (so chaining still works), the lastSearch field and its initializer, and the parameter types of FillRows, CountRows and Command. The members WhereString and Values keep their names. Each adapter then needs only its function's return type and its constructor call changed, for example in vwCompanyTypesDataAdapter, vwUsersByExactUserNameDataAdapter and sAttachmentDataAdapter. Any adapter I have not yet updated still needs a look, and so does any other subclass that refers to the old type name. The type is Protected, so nothing outside the hierarchy should be affected.

Behavior should not change, so a test should pin down the generated SQL and parameters. A search built with StartsWith using empty text plus an Equal should produce only the Equal condition, with @p0 bound to the value. FillRows should trim the trailing " AND " after prefixing " WHERE ". An empty search should produce no WHERE clause at all. The clearest sign the fix works is that every derived adapter builds with its Search helper function in place.